Reading a circle back returns its centre with north and east swapped relative to how Create accepted them. It also reports the colour as packed ARGB rather than the Win32 colour Create takes. Round-tripping a circle should give back the same northing, easting and colour that were written. This matches how arcs, polylines and vertices are being corrected.

Right now the circle read path assigns center_n from ir.Center.X and center_e from ir.Center.Y. The stored point keeps X as easting and Y as northing, so callers get the two values transposed. On top of that, the internal representation's constructor takes the colour with circle.Color.ColorValue.ToArgb(). That packed ARGB value uses a different layout from the Win32 colour that Create is given, so reading a circle back does not yield the colour that was written. The fix is to take center_n from Y and center_e from X, and to store the colour via Conversions.ConvertFromSystemColor on the resolved ColorValue. That is the same conversion the arc and polyline readers are switching to, which keeps every entity consistent.

I'm not touching the height or radius. The colour is still taken from the resolved value, so a ByLayer or index colour comes back as its concrete colour, as it did before. A test should create a circle with distinct north and east values and a non-grey colour, such as pure red, then read it back. It should assert that center_n, center_e and the colour equal the inputs.